In the autostart click handler of MainWindow, the value returned by Autostart.Set is held in a variable named `ask`. It actually holds an error message (null on success) that is shown to the user. The name misleads anyone reading the handler. The variable should be renamed to reflect that it is an error, with behaviour left exactly as it is.

The autostart checkbox handler calls Autostart.Set with the checked state, the program and the Run key path. It stores the result in `ask`. The comment right below says Set returns null on success or an error text. The handler then passes that text through Lang.F with the message "автозагрузка не изменена: {0}" and shows it via Say. The name `ask` suggests a prompt or question, which it isn't. I'm renaming it to `error` so the null check reads naturally as "if there was an error".

This is a purely local rename inside the lambda. No other code references the variable, so nothing else needs to change. The RefillSettings call that re-reads the registry after both success and failure stays exactly as it is. I'm not wrapping the result in a result type or switching to exceptions; that would touch Autostart.Set's contract for no gain. There is no behaviour to test beyond the project still building.